Enemy shots that switch to moving sideways once they drop to a set height don't stay at that height. Instead they drift toward the vertical middle of the screen. They should keep travelling straight left or right at the height where they turned, so their path is predictable and players can dodge them.

Once `transform.position.y <= heightUmbral`, the script does two things each frame. It sets a purely horizontal Rigidbody2D velocity. It also calls `Vector3.MoveTowards` toward a fixed point at x of -50 or 50 with y of 0. Because the target's y is 0, every step carries a vertical part that pulls the shot toward y = 0. That step is also split between x and y, so the sideways motion is weaker than `speed` alone would give. The result is a diagonal path, not a sideways one.

The smallest fix is to aim at the shot's own current y, so the step is purely horizontal. I could drop `MoveTowards` and rely on the velocity alone, but that would change how fast these shots cross the screen. I'll keep their speed feel as it is. The target is still a Vector2, so z keeps being pulled to 0, as it already is. A shot that travels past x = ±50 would be pulled back by `MoveTowards` against its velocity, which probably matters only if it outlives the screen edge. That still needs a look.

A test should start a shot at some y below `heightUmbral` and check that y stays the same while x decreases for `moveLeft` and increases otherwise.